The design server's parser does not handle two document cases correctly. Constraints that involve the top or bottom layout guides do not turn into native constraints cleanly, because the model's attribute and relation values are not the native UIKit enum types. Custom runtime attributes whose value is a nested element are parsed as if they were a whole document. Both should work so these documents render.

When the parser turns a constraint that touches a layout guide into a native one, it looks up both guides in `context.Cache`. It then passes `constraint.FirstAttribute`, `constraint.Relation` and `constraint.SecondAttribute` straight to `NSLayoutConstraint.Create`. Those properties are probably the model's own enum types and not `NSLayoutAttribute` and `NSLayoutRelation`, so the call either fails to compile or binds to the wrong overload. I want explicit casts at the call site rather than changing the model's property types, because the model is probably shared with code that has no UIKit. This assumes the numeric values of the two enum families line up, and that still needs a check.

In the user-defined runtime attributes loop, a `value` child element is handed to `Parse`. I expect `Parse` is the top-level entry point with setup meant for a whole document, while `ParseCore` is the per-element worker, so the nested value should go through `ParseCore`. A test should parse a document with a layout-guide constraint and a custom property carrying an element value, and check that the constraint is created and the property is set.